GetScore uses a local called ret that is not the return value. It holds the factor that scales the part weights so they add up to MaxScore. The name makes the scoring math hard to follow. Give it a name that says what it is, without changing any scores.

In GetScore, ret starts at 1. It is then set to MaxScore divided by the sum of the part weights, and every part's weighted score is multiplied by it before going into totalScore. The value that comes back is built from totalScore and capped below 1000, not from ret. So ret is really the weight scaling factor, and the name suggests the opposite. I'll call it weightFactor, which matches the comment that explains the 1000/600 example. The same kind of cleanup is happening in nearby code, so this fits in.

This is a pure rename. The arithmetic, the order of operations, the starting value of 1 and the cap all stay exactly as they are. Nothing outside the method can see a local, so no callers need to change. If the weight sum is zero, the division behaves the same as before. A test should check that GetScore returns identical values for a fixed set of parts and weights, including the capped case that returns 999.